In the inventory items panel, two things go wrong. If the slot prototype has no picture assigned and the picture has to be found when an item is set into a slot, that slot no longer drags onto another item, so a recipe such as vase plus tablets never combines. Also, the help pointer shown between two recipe parts stays on screen after help mode is switched off. Both should behave normally.

The panel builds each slot from itemProto, and the drag wiring probably hangs off the picture reference that the prototype carries. When itemProto.pic is null, the slot finds its picture only when the item is set. My guess is that the drag handler, or its release and back-complete callbacks, is attached to a missing object or not attached at all, so dropping item-0 on item-1 never reaches the recipe check. The fix should hook up drag on whatever picture the slot ends up with, not on what the prototype supplied. The other case is likely simpler: HelpMode(true) shows helpPointer after a delay, and HelpMode(false) probably never hides it, or a pending show fires afterwards.

For tests, I set itemProto.pic to null before Add, drag item-0 onto item-1, and assert VASE_2 exists. For the pointer, I enable help mode on a scene-A panel with VASE_1 and TABLETS, wait long enough for the pointer to be active, then disable help mode and assert it is inactive at once, with no extra wait, so a late show still counts as a failure.